When a COM port fails to open and the error handler keeps asking for a retry, Open calls itself again each time. A port that never comes up therefore nests calls without bound and can overflow the stack. Retries should keep working without the call depth growing.

Today Open calls base.Open, returns early if isOpened is set, and then tries to configure and open the port, clear the serial buffer, enable Timer1 and set isOpened. If anything throws, it asks RaiseComOpenError(port, ex) whether to retry. When that returns true, Open calls itself from inside the catch block. There is no delay and no limit, so every failed attempt adds a stack frame, and a handler that always says yes ends in a stack overflow rather than a clean endless retry.

I am replacing the recursion with a loop around the try. On success it returns right after isOpened is set. In the catch it returns when the handler declines and loops again otherwise. This keeps the current retry semantics, the handler still decides and there is still no delay, but the stack stays flat. Re-running base.Open and the isOpened check on every attempt is what the recursion does today, but they stay before the loop. Adding a retry cap or a sleep would change the contract with handler callers, so I leave that decision to the handler. A test should fake an open that fails many times while the handler returns true and then succeeds, and check that no overflow occurs and isOpened ends true. A second case should check that a handler returning false makes Open return with isOpened still false.